The data file writer reserves two fixed slots in the header, one for the row count and one for the sampling rate, and fills them in when it closes. It works out where those slots sit by counting characters and assuming CRLF line ends. With a multi-byte default encoding or LF line ends, the values are written at the wrong place and the header gets corrupted. The slots should always be found correctly.

Today the constructor sums up rowCountPosition by hand. It takes head.Length + 4 for "# " and CRLF, then adds each header string's Length plus 2. samplingFreqPosition is rowCountPosition + 12 + str.Length + 2. This treats characters as bytes and every line end as two bytes. That holds only for a single-byte System.Text.Encoding.Default with a "\r\n" NewLine, so under Mono on Linux, or with a UTF-8 default, both offsets drift. Close then overwrites the wrong bytes.

I could fix the arithmetic with Encoding.GetByteCount and Environment.NewLine, but that stays fragile and would also have to allow for any preamble the encoding writes. It is simpler to call writer.Flush() just before writing each ten-space placeholder and read writer.BaseStream.Position. That position is the true byte offset, whatever the encoding or line end. Flushing twice in the constructor costs little. Close still seeks to these positions, and I should check that it flushes before seeking. A test should write a file under a UTF-8 default (head with non-ASCII text) and under LF line ends, then read the header back and confirm the row count and sampling rate land on their own lines.